When an object has no rn, the rn is rebuilt from its dn by keeping whatever follows the last slash. ACI dn segments can hold slashes inside square brackets, as in "sys/phys-[eth1/1]". For these the rebuilt rn comes out as a fragment like "1]" instead of "phys-[eth1/1]". The fallback should split only on slashes that are outside brackets, the same way in every class, on both read and write.

Today each class applies Regex.Replace(dn, "^.*/", "") when rn is empty. This happens in two places: in the XML writer and in the attribute reader, which only works if dn was read before rn. The greedy pattern eats up to the very last slash, including one inside a bracketed name, so bracketed interface or path names lose their prefix. I'll keep the same Regex.Replace shape but swap in a pattern that counts brackets with a .NET balancing group. It consumes non-bracket characters, pushes on '[' and pops on ']'. It only accepts a '/' when the bracket depth is zero. It is still greedy, so it stops at the last slash outside brackets. Swapping the pattern keeps every call site a one-line edit across the many classes that repeat it. Those include classes beyond this file, which all need the same replacement. The nearby comments that say "after the last slash" should probably be reworded.

Tests should check these cases:
- "uni/tn-a/ap-b" gives "ap-b".
- "sys/phys-[eth1/1]" gives "phys-[eth1/1]".
- Nested brackets stay intact.
- A dn with no slash, or with no slash outside brackets, is returned whole.

The behavior with an unbalanced or stray ']' still needs a look.